In UIHintMgr, the boolean that makes sure HintGeneration.instance.MovingDone() fires only once per movement is called just "flag". That name says nothing about its purpose, so the movement-handling code is hard to read. Rename it to describe its role, with no change in behaviour.

The setter for PlayerMove already guards against repeat calls. When the value is true and HintGeneration.instance is not null, it sets "flag" to true only if "flag" is still false, then calls MovingDone(). When the value is false, it resets "flag". The logic is correct, but the name "flag" hides its meaning. It sits next to "flag2" in the same declaration, so a reader has to trace every use to learn what it guards. I'll rename it to MovingDoneSent, which says that the call has already gone out for the current movement. I'll update the comment to match. I'm leaving flag2 and SufficientTokens alone to keep this change small.

This is a rename only, so the once-per-movement behaviour and the reset on stop stay the same. The field is private, so other code should not refer to it, but I still want to search the file for any other uses of "flag" that I would also need to rename. A test should check that MovingDone() fires once while PlayerMove stays true over several sets, and fires again after PlayerMove goes false and then true.